This test-case file no longer matches the shared enumerations. The enum members it uses for the power-transfer phase, the control-error and configuration message types, and the debug logging mode have been renamed elsewhere, so the file probably fails to compile against the current definitions. It is also out of step with the other test cases being updated the same way. It needs to refer to the current names so the project builds. The behaviour must stay exactly the same: the same phase search, the same packet lookups, the same termination check, the same logging and the same status prompt.

Right now ValidateTest looks up the power-transfer phase with Phase_Type.Power_Transfer and a start and window of 0,0. Inside that phase it looks for the control-error packet with MsgType.ControlError at index 0. If there is no power-transfer phase, the termination check falls back to ValidateIllegalPacketsTermination_ID, using the length of MsgType.ControlError. The catch block logs with DebugModeType.Debug. The status-message helper builds its element on MsgType.ConfigurationPacket, while its prompt text talks about the Control Error packet.

The enum members have been renamed across the project. Sibling files are moving to Power_transfer_Phase, Negotiation_phase, Control_Error, Configuration, Identification and DebugModeType.DEBUG. They also use Power_Control_Hold_off in place of PCH. This file still uses the old names, so I need to map each one to its new equivalent: Power_Transfer becomes Power_transfer_Phase, ControlError becomes Control_Error, ConfigurationPacket becomes Configuration, and Debug becomes DEBUG.

This is a pure rename, so I keep every argument exactly as it is: the 0,0 window on the phase search, index 0 for the packet lookup, the false/1/TC243_Sent arguments on StatusMessageElement, and the prompt strings. The status element sits on the configuration slot while the text mentions control error. That mismatch already exists. I leave it alone here rather than folding a behaviour change into a rename, though it probably deserves its own look later. I also should not "fix" ControlError into something other than Control_Error just because other files once spelled it CE. Everything converges on the one new name.

One edge case matters: the termination fallback depends on EnumHelper.GetMsgLengthfromEnum resolving Control_Error to the same length ControlError gave. I need to check that the helper's mapping was updated along with the enum, because a missing entry there would quietly change which packets count as illegal. Other test files that still use old names must be updated too, or the build stays broken. The check that matters most is that the solution compiles. A test should then confirm that a capture with a power-transfer phase containing a control-error packet still passes, and that a capture without that phase still goes through the length-based termination path with the same length as before.